The ACP driver misbehaves when a read fails or the controller library is missing. A failed read, whether the variable is absent or the controller cannot be reached, still publishes a value for the tag. If the library file is absent, sessions and commands do not fail cleanly. Failed reads should leave the tag with no value and status 0. With the library missing, sessions and commands should end with a logged error and not stop the driver.

Right now the constructor returns early when the DLL is missing from the "Drv" folder. That leaves `_acpAssembly` and `_helper` null, and the session and command paths then trip over them. In the session loop, `_helper.Client.ReadVar` is called without checking its result, so a failed read passes on whatever value the fresh instance happens to hold. I'll stop returning early and just leave `_acpAssembly` null when the file is absent, so the rest of setup still runs. The line config load result also gets checked, and a failure is logged so the defaults are used. In the read loop, when `_helper.Client` is null or `ReadVar` returns false, I set the tag to null with status 0 and continue. I prefer this to aborting the whole session so the other tags still update. For commands, I'll reject a write config whose `DataType` isn't in `KnownTypes.Types` as an invalid command rather than let it throw. I still need to confirm that the write path logs its own error when no client exists.

The tests should cover a controller that lacks the variable and a host that can't be reached; both must give `(null, 0)` for Speed. A third test renames the DLL away. It should check that a session and a command both complete, the log contains "Acp WriteVar Error Speed", `CommandCount` is 1, and the stored speed stays 5.